This form in the Ventes namespace, which loads and returns sale detail lines, still passes the back-end business context type to its SGBDM.Action callbacks. It should use the front-end context type that the rest of the UI uses, so it compiles and behaves consistently with the other forms.

Two anonymous delegates passed to SGBDM.Action take a RepGestionBase.ContexteMetier parameter. One loads the detail lines through MetierDebit.LoadFromLigVte(c, _No_LigVte.Value).GetDetVtes(). The other loops over the chosen lines and calls _MetierDebit.AddDetail(c, …) with QueVeuxTu.TAction.Retour. SGBDM.Action probably now expects a callback typed on ContexteFrontEnd, so these two delegates no longer line up with it. The simplest fix is to change only the parameter type in each delegate and leave the bodies alone.

I am not adding a cast or an adapter inside the delegate, because that would hide the mismatch instead of following the new signature. I still need to check that LoadFromLigVte and AddDetail accept a ContexteFrontEnd, either directly or because it derives from ContexteMetier. If they don't, the bodies need more work. A manual test should confirm that the list still fills for a given _No_LigVte and that returning the chosen lines still adds details. The early exits are unchanged: a null _No_LigVte, an empty selection, or a null _MetierDebit.